The Smart Infinite keyboard services are littered with bare protocol numbers. The per-report payload limit 56 appears in several constructors and defaults. Command IDs like 56, 57, 59, 23, 24 and 0x17/0x18 are passed straight to the transport, and the 384-byte key matrix size is repeated in calls and log lines. The actuation service's constructor comment even reads as if 56 were a table number rather than a payload size. I want these values named in one shared place so readers can tell what each number means, and so a protocol value cannot drift between services.

Right now `SmartInfiniteActuationService` builds its `SmartInfiniteTransport` with a literal 56. It reads the travel area through `ReadTable(io, 56, …)` and writes it back with `WriteTable(io, 57, …)` in two separate write paths. Because 56 is both the payload cap and the travel-area read command, the doc comment mixes them up and says "Table 56 is handed to the transport". That is wrong: the constructor argument is the maximum payload per report. The fix is to use the shared protocol names, `MaxPayloadLength` for the transport and the travel-area read and write command names for the table calls, and to reword the comment so it says the transport carries up to 56 payload bytes per report.

I want to reuse the `SmartInfiniteProtocol` class, which already holds `BuildReadCommand`, instead of adding per-service private constants. Private constants would just copy each number into every service that uses it. The same sweep has to reach the extended-keys, key-mapping, macro and Rampage RGB services and the transport itself. That covers the advanced-key area write, the key-info read, set and default-read commands, `KeyMatrixTableSize`, the 64-byte report and device-info buffers, and the macro event cap. Mixed hex and decimal spellings (0x18 and 24, 0x17 and 23) are one reason to name them, since both forms mean the same command.

Nothing should change at runtime. Every named value has to equal the literal it replaces, including the upper bound in the RGB service's payload validation and the 56-then-8 split in `ReadBlock`. Tests should pin each constant's value. They should also use a fake `ISmartInfiniteIo` to check that the actuation service still issues its read and write under the same command bytes as before, with the same area length.